In the relay's line-forwarding retry loop, the choice between posting a line as a command result or as an event is re-evaluated on every retry attempt. That choice depends only on the line, so it should be made once per line, before any retries. Behaviour should not change.

Right now, for each line read, the relay enters a loop whose delay starts at 1000 ms, doubles, and is capped at 30000 ms. Inside that loop's try block it checks whether the line contains "command_id" and picks "/eda/result" or "/eda/event", then posts to that endpoint. The line never changes between attempts, so repeating the check is wasted work. It also hides the fact that the routing is fixed per line, and it limits `endpoint` to the try block.

I'll move the check and its comment above the retry loop, so `endpoint` is computed once and reused by every `PostAsync`. The exception handling, backoff, and 5xx handling stay exactly as they are. I considered leaving it in place because the cost is trivial, but computing it up front states the intent more clearly. It is also probably useful if the failure path ever needs to name the target. No other code needs to change. A test should confirm that lines with and without "command_id" still reach the same endpoints, including on retried attempts.